When an IOBoard_Device_*.dll in the startup folder can't be loaded, its slot in the device plugin list stays empty. The same happens to daughterboard plugins that fail to load. Anything that walks these lists has to remember to skip the gaps, or it can crash. The device menu poll also assumes that every tagged menu item is a checked device item. The plugin lists should hold only plugins that actually loaded, and polling should touch only checkable entries.

Right now the device discovery method sizes `this.ipi` to the number of matching files before anything loads. Any file whose assembly or type fails is caught by the empty catch, and its entry is left null. The daughterboard discovery does the same to `daughterboards`. Every consumer then has to filter nulls; the existing test even counts `ipi.Count(p => p != null)`. Rather than grow the arrays as plugins load, which would mean reworking the index-based loops, I'll keep the loops as they are and compact each array once afterward with `Array.FindAll` on non-null entries. After that, `ipi.Length` equals the number of plugins that actually loaded. If nothing loads, the result is an empty array, not a null one. Other code that indexes these arrays by file position still needs a look.

In the menu poll, the loop skips items with no Tag and then casts the Tag to `DeviceMenuCustomItem`, and from there to `DeviceMenu_CheckedItem`. That breaks for a tagged standard item. Checking `itm is CheckMenuItem` instead limits polling to the checked entries. The test should drop a bogus IOBoard_Device_Broken.dll into the startup path, then assert that `ipi.Length` is one less than the file count. It should also delete the file and close the form only if it was created, so a failing start doesn't mask the real error.